The fake SMTP server the tests run against can't authenticate, so nothing checks that the client logs in with LOGIN, PLAIN or CRAM-MD5, picks a mechanism under automatic auth, gets a 535 for a wrong password, or keeps credentials out of its log and conversation text. The fake also can't tell whether a client really pipelines its commands. Message bodies it captures keep the CRLF that belongs to the DATA terminator. A stopped listener can end its accept loop with an uncaught error. The fake needs to support these session-level tests.

Today the fake answers EHLO and HELO, then MAIL, RCPT and DATA. An AUTH command falls through to the generic handling, so any test that sets credentials on the server object has nothing real to talk to. I want the fake to check credentials the way a real server does, so a test can assert on the outcome. The accepted pair is public fields, User and Password, defaulting to "user" and "secret". The handler replies 235 on success, 535 5.7.8 on a mismatch, and 504 for a mechanism it doesn't know. It records the mechanism name (upper-cased) and the authenticated user on the Session.

I give each mechanism its own exchange. LOGIN sends the two 334 prompts and base64-decodes the user, then the password. PLAIN sends an empty 334, then splits the decoded blob on NUL and expects an empty authzid, the user, and the password. CRAM-MD5 sends a fresh challenge built from a GUID and compares the client's hex digest against its own HMAC-MD5 keyed with the password. Comparing the lower-cased hex output of Convert.ToHexString matches what clients usually send. Every raw line the client sends during AUTH goes into AuthLines. That list is what lets a test check that none of those base64 strings appear in the log file or in SmtpConversation. I make Authenticate protected virtual so a test can subclass the fake to script odd server behaviour without editing the shared fake.

Pipelining is harder to see from the server side, because the commands arrive on one stream either way. When the fake advertises PIPELINING, I have it wait briefly on MAIL, before replying, for more data to show up on the NetworkStream. I use SpinWait.SpinUntil on DataAvailable with a 500 ms limit. If RCPT or DATA is already waiting, the client didn't wait for the MAIL reply, and CommandsAhead records that. I also set NoDelay on the accepted client. Without it, the small replies could coalesce into one segment, and a client that mishandles replies split across reads would pass by luck.

The DATA reader currently strips only ".\r\n" from the accumulated bytes, so the stored body keeps the CRLF that is really part of the terminator. I cut the full five bytes of CRLF "." CRLF. The stored content then ends where the client's content ended, and the comment should say so. Any existing test comparing captured bodies probably needs a look, in case it relied on the trailing CRLF.

In the accept loop I widen the catch from ObjectDisposedException to InvalidOperationException. Accepting on a stopped TcpListener raises InvalidOperationException, and ObjectDisposedException derives from it, so the old case is still covered.

The tests should pin down several cases. Each explicit auth type ends with the matching mechanism and the user "user". Automatic auth picks CRAM-MD5 when it is advertised. A wrong password gives error code 535, and no second message is stored. Automatic auth with no advertised mechanism fails before any message goes through. For LOGIN and PLAIN, the log should contain "[credentials hidden]" and none of the recorded AUTH lines. CRAM-MD5 needs its own look, because its response is a digest rather than the password. Pipelining tests can read CommandsAhead once PIPELINING is in Extensions.